In the section-drawing code of TBiaxialStressedSectionDrawer, the local that holds the triangle renderer in DrawSection is named "obj". This says nothing about what it does, and the same vague name appears in other files too. The variable should have a name that says it is the triangle drawer, so the loop reads clearly. Drawing behaviour must stay exactly the same.

DrawSection builds a Tt3Int from mDrawer, FColors and the value limits, each widened by MathEx.ZERO. It then meshes the section into triangles. For each row it sets Vertexe1–3 from the triangle array, sets Value1–3 by calling POnGetSectionValue at each vertex's x and y, and calls Draw(false). All of this works through a local called "obj". That name hides the fact that a single Tt3Int instance is reused for every triangle, and this is the one thing a reader most needs to know about the loop. I'll rename it to triangleDrawer, which says what the object does rather than its type.

A rename is enough here. I won't split out a helper or build a fresh Tt3Int for each triangle. Either would change allocation or structure, and the aim is readability only. The constructor arguments, the loop bounds over triangles.GetLength(0), the vertex-to-value mapping and the Draw(false) call all keep their current form. The rename touches only this method's local, so nothing outside needs to change. The same vague-name cleanup is being done in other files in step with this one. No new test is needed. Existing rendering of a stressed section should give identical output, and a build confirms no reference to "obj" is left.